The formatters, including escapecharacter, still call the string utilities through StringHelper2 for names, emptiness checks, newlines and messages. They should all use StringHelper, the one helper class, so each formatter reports its name in errors and info text consistently.

In escapecharacter's Format, two guards throw RSBException. One fires when fewer than two parameters are passed. The other fires when either of the first two parameters is empty. Both build the exception source and the message text from StringHelper2.GetName(this). The same StringHelper2 pattern runs through the sibling formatters. They use it for GetName, IsEmpty, NewLine and GetMessage. I am moving every call site to StringHelper rather than leaving StringHelper2 in place as a wrapper, because two names for the same helpers only invite drift. I am not changing any logic, conditions or message wording, only the qualifier.

Other formatter files need the same rename, and so do the comments that mention StringHelper2. Before that, I need to check that StringHelper exposes GetName, IsEmpty, NewLine and GetMessage with matching behaviour. Tests should pin the exception source name and message text for both escapecharacter guards, and the empty-input results in the file formatters.